Opening an existing event for editing fails when the selected grid row has no date, for example a blank row, because the date text cannot be read. The dialog should open anyway, showing today's date. Text-only events should still show an empty mileage field.

When EventForm opens for an existing event, the code branches on text_only(ev_choice). Text-only events always get Today and an empty mileage. Every other event runs DateTime.ParseExact on MY_gemdate with "dd-MM-yyyy", and that throws when the row supplies an empty or malformed date. I could guard that parse alone, but the better fix is to separate the date from the mileage. I parse MY_gemdate with TryParseExact and fall back to Today when the result is Date.MinValue, which is what TryParseExact leaves on failure. Mileage still depends only on text_only. One side effect: a text-only event that does carry a parseable date now shows that date instead of Today.

An edge case is a stored date that is genuinely 01-01-0001. It also becomes Today, which seems acceptable for the picker. Tests should add a dated event and a text-only event, check what each grid shows, open Change on each row, and confirm the dialog opens without an exception and shows the right values.